In ChangeAtlasRef0005, the local variable that holds the optional on-screen message label is called u1_label. That name says nothing about what the variable is, and it makes the atlas-switching code harder to read and maintain. The variable should be renamed so it plainly reads as the message label found on the "AtlasMessage" object. Behaviour must stay exactly the same: the same atlas is picked, the same text is shown, and a missing label is still tolerated.

The method looks up the GameObject named "AtlasMessage". If that object exists, it takes its UILabel. If not, it leaves the reference null, because the label is optional. The method then checks disableInEditor and loads the SHD, HD or SD atlas from Resources based on Screen.height. In each branch it writes a "Setting texture to …" message with the screen width and height, but only when the label reference is not null. The reference is called u1_label, and that name hides its role.

I'll rename it to msg_label. That matches msg_obj on the line above, and the pair then reads clearly as the message object and its label. The variable is local, so the rename stays inside this method. It covers the declaration, the three null checks and the three text assignments. I'll leave the null-checked conditional lookup, the early return for the editor, and the branch conditions exactly as they are. I'm not touching the logic around the cut-offs or the message strings. The point is naming only, in line with the similar clean-ups of unclear names in the other controllers.

There are no edge cases beyond making sure every reference is renamed. If any is missed, the compiler will flag it. A test only needs to confirm that behaviour is unchanged. With an "AtlasMessage" label present, the text for the chosen tier should still appear. With no such object, the atlas should still switch without a null reference error.